Completed panic (SOS) calls that never turn into a service call stay in the production SOS_LIGACOES_COMPLETADAS table indefinitely. Unused SOS calls are already cleaned up after a while, but these completed-but-orphaned ones just pile up and clutter the operational table. Once such a completed call is older than about a day and has no linked call, it should be moved out of production into the DataWarehouse database. The same record must stay loadable there. The archiving service should be able to run this and should respect its stop flag.

Right now BOSOSLigacao.RemoveLigacoesNaoUtilizadas drops SOS calls that were never used, and the existing test checks this by backdating DATAHORA by two hours. Completed calls in SOS_LIGACOES_COMPLETADAS get no matching housekeeping. A BOSOSLigacaoCompletada built from a call and saved with Insere stays in production forever, even when no service call is ever opened from it. I think the right move is to archive these rows rather than delete them, because a completed panic call is a real event that someone may still need to look up later.

I plan to give BOSOSLigacaoCompletada a shared MigraSOSLigacoesCompletadasSemChamado method. It picks rows older than the cutoff that have no service call, copies each one to eDatabases.DataWarehouse keeping the same CodSosLigacaoCompletada, and then deletes it from production. Keeping the key makes the archived row loadable by the same id through CurrentDB = DataWarehouse. The method takes an IInterromper so the archiving service can check Parar between records and stop cleanly partway through. That matches how the service's other migrations probably work, but I still need to check them. The selection query needs a firm age threshold. The test backdates the row by 25 hours, so the cutoff should sit at around a day. Completed calls that do have a service call must not be touched.

In the test I'll add a small private Mestre class that implements IInterromper with Parar always False. That way the migration runs to the end with no real service behind it.

I'll extend the existing expiry test and rename it to LigacaoNaoUtilizadaExpiraAvulsaEArquivadaECidadesFavoritasSaoGravadas. The test creates a call with NovaLigacao and loads it through CarregaLigacaoMaisRecente using the normalized phone key from BOSOSUtil.ChaveTelefone. It then inserts a completed call, backdates it 25 hours, and runs the migration. It must show two things: Carrega on production now returns False, and Carrega with DataWarehouse as CurrentDB returns True for the same code. That proves the row was moved and not just deleted.